The Salesforce connector's query builder currently lets users only insert links between tables, so they cannot edit or remove a join once it is made. Users need full link editing. The connector must also meet the engine's tenant contract; a Salesforce org has no tenants, so the tenant list is empty.

In this class's query-builder setup, inside a try/catch, the code attaches a metadata provider and sets queryBuilder.LinkOptions.LinkManipulations to LinkManipulations.Insert. That allows adding a link and nothing more, so a wrong join can't be fixed in place. The sibling Salesforce classes use the same setup: one uses Insert and another uses AllowEditFieldName. I'm switching all of them to LinkManipulations.AllowAll so the editors behave the same. Picking individual flags would keep the three out of step for no clear benefit.

The engine's base class now has GetDataSourceTenants and UpdateDataSourceTenants(IList<InvalidTenant>) to override. A Salesforce org has no tenants. GetDataSourceTenants returns a new empty List<TenantBase> rather than null, so callers can enumerate it safely. UpdateDataSourceTenants does nothing. The sibling classes need the same overrides, and one of them probably also needs an empty UpdateDataSource. A test should check that GetDataSourceTenants returns an empty list that is not null, and that the link option is AllowAll.